When the user picks a programme in the time-table dialog and confirms, the main form fills in the start and end times, the date and (optionally) the title from the selected row. Today it finds those values by column position. If the grid's columns are reordered, or a column is added or removed, it silently reads the wrong cells and sets wrong times, dates or titles, or fails on conversion. The values should come from the intended columns however the grid is laid out, so that changes to the dialog's grid do not break reservations.

Right now, when the dialog returns OK, FormMain reads the selected row of fm.dgv_TimeTable by fixed index. It takes columns 4, 5 and 6 as year, month and day, 7 and 8 as start and end time, and 9 as the title when chk_Title is ticked. Those strings are then parsed as "HH:mm" with Mid and CInt. FormTimeChange has the same habit: its load loop searches Cells(9) for the title and sets CurrentCell to column 7. Any change to the grid's column order moves all of these reads onto the wrong data, and nothing flags it until a conversion fails or a wrong time gets saved.

I am going to address the cells by column name instead: clm_StartTime, clm_EndTime, clm_Title, and DATA_DATE_Y, DATA_DATE_M and DATA_DATE_D for the date parts. Adding named constants for the indexes would still tie the code to position. Looking the columns up by name follows the columns wherever they sit in the grid. The date names look like data-bound field names, not designer clm_ names, so I need to check that those exact names exist on the grid's Columns collection. If a name is missing, the lookup throws instead of quietly returning a neighbour's value, and I prefer that.

FormTimeChange gets the same treatment in its load loop, so the selected row and current cell use the same names. The code still assumes a current cell exists and that the values are non-null; that behaviour stays as it is. A test should reorder the grid's columns, or insert an extra one, and then check that the times, date parts and title taken from the selected row still match that row's values.